The mini-map test leaves its MiniMapDlg window open after it has read the frame overlay. That window is owned by the image widget, not the test's form, so disposing the form probably doesn't close it. The stray window can leak into later tests that look up open forms. Each test should clean up after itself.

The test pumps events, then finds the mini-map with Application.OpenForms.OfType<MiniMapDlg>().Single(). It takes the first overlay from the ImageWidget on that dialog, cast to ImageWidgetGraphicOverlay, and compares its Bounds against the view's visible image rectangle trimmed by 10 on the right and bottom. The dialog is never closed. Because it is owned by the widget rather than the test's form, tearing down the form probably leaves it open. Any later test that calls Single() on OfType<MiniMapDlg>() could then find two dialogs and fail, or find a stale one.

I'll close the map right after grabbing the overlay. The frame object stays a valid reference to read Bounds from afterwards, and this seems simpler than wrapping the test in try/finally. I'll add a short comment explaining that the map is a separate owned window. The assertions about topLeft and the frame bounds stay as they are, but I still need to confirm that closing the dialog doesn't reset the overlay's bounds before they are asserted.